Every token colour's movement coroutine is called `moveblue`, even in the green, red and yellow pot classes. The name misleads anyone reading or debugging a non-blue token. Give the coroutine a colour-neutral name in all four pot classes, with behaviour unchanged.

Blue_pot, green_pot, red_pot and yellow_pot each declare an `IEnumerator moveblue()`. Each starts it after `dice1.clear_pot()` once there are steps to move. In Blue_pot it drives the human move: it sets the name sent to the opponent, animates, and updates positions, bonuses and score. The others probably follow the same flow for their colour. The name most likely stuck when the blue class was copied for the other colours. I want one neutral name, `movestep`, used the same way in all four classes. Keeping a name per colour would make the shared pattern harder to see.

This is a rename only. In each class, the coroutine declaration and the `StartCoroutine` call have to change together. The summary comment on Blue_pot's `movebot` says it has the same flow as `moveblue`, so that comment needs the new name too. Any string-based `StartCoroutine("moveblue")` elsewhere would not fail at compile time, so I need to search the whole project for it. No test is needed beyond a clean build and a move for each colour.